The WCF client library does not work when run under Mono. Creating a channel factory from a configuration file fails there before the file is ever read, and even past that point the endpoint behaviors named in the configuration are never applied. Separately, on any runtime, endpoints configured with ws2007HttpBinding or ws2007FederationHttpBinding come back with the older WSHttpBinding or WSFederationHttpBinding type instead. The library should behave the same under Mono as under .NET: the right endpoint, the binding type that matches the configuration, and the configured behaviors. Callers rely on it to reach their servers.

The factory derives from ChannelFactory<TChannel> through base(typeof(TChannel)) and overrides CreateDescription. That override checks configurationFilename with File.Exists, finds the matching client endpoint by contract, name and address, builds its binding and adds behaviors. Each constructor stores its arguments in fields and then calls InitializeEndpoint, which reaches CreateDescription with the fields in place. On .NET that ordering holds. Mono's base constructor, however, already calls CreateDescription itself, before our constructor body runs. At that moment configurationFilename is still null, File.Exists returns false and we throw FileNotFoundException. So the factory cannot be built at all.

C# gives me no way to assign constructor arguments before the base constructor runs, so the override has to tolerate being called early. I will keep a boolean that each constructor sets right before InitializeEndpoint. While it is false, CreateDescription returns base.CreateDescription(), and the real description replaces it when InitializeEndpoint runs. I could test configurationFilename for null instead. That would turn a caller passing a null filename into a silent fallback rather than the file-not-found error, so an explicit flag is the better choice. The comment in the first constructor also needs rewording, since it currently says only that the fields must be set first.

The second Mono problem comes from the same early call. Behaviors are added only when serviceEndpoint.Behaviors.Count is 0, to avoid adding the configured set twice. Mono's base description already carries a ClientCredentials behavior, so the count is never 0 and the behaviorConfiguration is skipped. On .NET, ClientCredentials is added later. I will make the condition "every behavior present is a ClientCredentials", comparing the count with FindAll<ClientCredentials>().Count. That holds on .NET with zero behaviors and on Mono with one, and it still keeps a second addition out. One thing still needs a look: whether AddBehaviors can add a clientCredentials element from configuration, which on Mono might then collide with the one already present.

The binding mismatch is an ordering problem in the chain of is checks that maps a configuration element to a binding. WS2007HttpBindingElement derives from WSHttpBindingElement, and WS2007FederationHttpBindingElement from WSFederationHttpBindingElement. Because the base type is tested first, the 2007 elements match it and get the older binding. Swapping each pair so that the derived type is tested first fixes this. I should also check whether any other branch in that chain has the same base-before-derived problem.

This is not Mono-only: on .NET as well, a ws2007 configuration currently yields the wrong binding type, so a configured 2007 endpoint silently runs with the older binding.

Tests should pin these behaviors on a real configuration file. Selection should pick the endpoint by contract alone, by name, and by address, and should skip an endpoint whose contract differs. A ws2007FederationHttpBinding endpoint should come back as WS2007FederationHttpBinding. An endpoint with a behaviorConfiguration should end up with its DataContractSerializer settings and ClientVia exactly once. Both constructors must succeed, and a missing file must still throw. An end-to-end check against a local stub server, including switching to the reserve endpoint when the main one is down, would confirm the whole path. Because the log file is shared, the tests should run one at a time.